The Sage export tasks, ExportSalesQuickEntries among them, tag themselves with the Task and HelpLink attributes through the partial name Core.Attributes. That name no longer resolves reliably to the shared framework's attributes. The tasks need to keep registering under "Workflow" with their existing help pages.

Right now ExportSalesQuickEntries carries Core.Attributes.Task("Export Sales Quick Entries", "Workflow") and Core.Attributes.HelpLink. The class lives in the WeltaFen.SageOne.Tasks namespace. A partial name like Core.Attributes has to be found by walking out through the enclosing namespaces. It is probably now ambiguous or bound to the wrong thing, since the framework's attributes live under Quaberia.Core. I will write the full name, Quaberia.Core.Attributes. I will not add a using directive or an alias. A using would reintroduce name lookup, and writing the name inline leaves no doubt which attribute is meant.

The display name, the "Workflow" category and the help path stay exactly as they are. Only the qualifier changes. Every sibling export task gets the same edit, for example ExportPurchaseQuickEntries, ExportSalesQuotes, ExportProducts and ExportTaxRates. I still need to search the project for any other remaining Core.Attributes references. A test should check that each task type is still found through its Task attribute, with the same name, category and help link.